The DesignerMain cell tests miss two things. Nothing checks that the cell-type toolbar buttons actually show an icon; a button whose image is blank or transparent would go unnoticed. The border preset test also picks a line style by its position in the BorderEditor style list, so it quietly depends on that list's order. It should choose "Thin Line" by the name users see and expect thin-line borders from the Outline and Inside presets. Both tests should fail for real regressions rather than for reordering.

In the currency test (D9), I want a cheap guard on the tbCellType toolbar before the right-click on the column header. For each button that is not a separator, I look up its image in the toolbar's ImageList through ImageIndex and sample a pixel at (8, 8), near the middle of a small icon. I assert that its alpha is 255. A wrong index or an image with lost transparency handling would likely show up as a transparent centre. Separators have no meaningful image, so I skip them. Sampling one pixel is rough: an icon with a hollow centre would fail. The toolbar images probably need a check to make sure each one is opaque at that point.

The border test currently selects Items(1) in ListView_Style. That ties the test to the list's order and to whatever style happens to sit second, which today gives HairLine. Selecting with FindItemWithText("Thin Line") makes the intent explicit and survives reordering. If the caption changes, FindItemWithText returns Nothing and the test fails loudly with a null reference instead of silently testing a different style.

With Thin Line chosen, the expected side strings become ThinLine wherever they were HairLine. The Outline preset on the 2×2 range gives the outer edges of cells (1,1), (1,2) and (2,2). The Inside preset makes all four sides of (1,1) ThinLine. The None preset and its assertions stay as they are. The test should pin down the exact per-side pattern, so that a preset that applies the wrong edges or the wrong style is caught.